Response codes across the integration helpers and the streaming endpoint are written as bare numbers: 0 for success and 1000 for an unexpected exception. Other error paths already use the named values in MessageEnum.MessageError. The codes clients receive should not change. They should come from that single set of named values, so the meanings are obvious and cannot drift between call sites.

Right now the action and func wrappers in this helper set HeaderResponseMessage.Code to 0 when the call succeeds. In the catch branch they set it to 1000, put exception.Message in Information, and log through _loggerHelper.WriteLog. The streaming service and the session-check helper do the same with ErrorCode. Yet the session path already reads its message by MessageEnum.MessageError.ErrorSessionNotExist. So the enum is probably meant to be the one source of codes, and the literals are leftovers. I'll replace them with casts of NotError and ErrorUnknown, rather than adding local constants, because a second list is exactly the kind of duplication that drifts.

Before doing this I need to check that NotError really equals 0 and ErrorUnknown really equals 1000 in the enum. If either differs, clients that compare the code would see a change in behaviour. The edit only holds if it swaps literals for equal named values. I must make every call site consistent: both helper wrappers, the streaming success and catch paths, and the session-check helper. A test should call a wrapped action that succeeds and one that throws, then assert the codes are still exactly 0 and 1000. It should check the enum values directly too.